The existing replay test only proves that replaying takes plain lines back to where they started. Nothing pins down that pressing reset in level 1 does the same: that a line drawn after a replay goes back to its start, and that the board's dot count is restored. Without that, reset could quietly regress.

Right now the test in DrawTests builds level 1, drags the Red line, replays, waits a second and checks that Red is back at cell 0 and Blue at cell 24. Reset is the other way a player undoes drawing, and it is not covered here. I am not touching the reset handler itself, only widening this test, so I rename it to say it covers both replay and reset rather than adding a second test that rebuilds the same level.

After the replay assertions I drag Green from 27 through 26 to 18, which probably uses up dots, then invoke _click_reset through the host. The test should pin down that Green's path collapses back to just 27 and that Board.DotCount reads 13 again. Doing it after a replay also checks that reset still works when the board has already been through one rollback. If the dot assertion fails, I will need to look at how reset restores dots.